When someone edits a legend data item collection in the designer, the editor opens a modal form and never disposes of it, so each edit leaks the form's window handles and resources. The form should be released as soon as the dialog closes, whatever the result.

Right now EditValue creates a LegendDataItemCollectionForm, sets m_CollectionIn to the incoming LegendDataItemCollection, and calls ShowDialog. It returns either inObj on Cancel or frm.m_CollectionOut otherwise. Nothing disposes the form. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and any controls it owns stay around until the finalizer runs. That adds up in a designer session where the editor may be opened many times.

I'll wrap the form in a using block and keep both return paths inside it, so Dispose runs on Cancel, on success, and if an exception comes up. Reading m_CollectionOut before the block exits is fine. Whether the returned collection depends on the form staying alive still needs a look. It is probably a plain data object, so disposing the form should not touch it. A test should check that the form gets disposed after both a Cancel and an OK result, and that the same values as today are returned.